The framework namespace is now EllaLio.ZendaNex.Runtime and no longer EllaLio.BJFramework.Runtime. The mining settlement time reset task still imports and derives from the old namespace. Until it points at the new one it won't compile against the framework, and the guild mining screen can't send a new settlement time.

Right now GuildMiningBalanceTimeResetReqNetTask has using directives for EllaLio.BJFramework.Runtime and EllaLio.BJFramework.Runtime.TaskNs. It also derives from the fully qualified EllaLio.BJFramework.Runtime.TaskNs.NetWorkTransactionTask. The framework now lives under EllaLio.ZendaNex.Runtime, so those references have to follow. I'm keeping the fully qualified base class name and only swapping the namespace segment, rather than leaning on the using directive. That keeps the file in step with its sibling tasks, like the reinforcement end time and mining time info requests, which get the same rewrite.

The class body isn't affected. Its doc comment says m_result stays 0 when no ack arrives, and that behaviour doesn't move. The body probably also refers to GameManager or the TaskNs Task type through the BJFramework prefix, as the mail tasks do, so I'll check it. Any leftover BJFramework token anywhere in the project is a build break. A clean compile, plus a search for the old name, is the real test. After that, one reset request should still report its result code on a normal ack.